The button-placement code in the Level 100 boat puzzle is hard to read because its local variable names are clumsy and inconsistent. Loop variables are called l_tapedButton and l_tapedButton2, even though the l_ prefix elsewhere marks lists. The position found for a button is named after its type, with a trailing 2 in one branch. The same awkward names appear in the code that seats items on the boat. I want short, consistent, meaningful local names across both spots so the logic is easier to follow. Behaviour must stay exactly the same.

In the method that handles tapped buttons, m_currentBoatPos picks the loop. If the boat is at Bottom, each entry in l_tapedButtons gets m_currentSide set to Bottom and is passed to f_FindPositions with l_bottomPositionsCubes. If it is at Top, the same happens with Top and l_topPositionsCubes. The two loops use different iteration variables, l_tapedButton and l_tapedButton2. Each loop variable is scoped to its own foreach, so the separate names do nothing except add noise. The l_ prefix also clashes with its use for lists such as l_tapedButtons. I'll call both tapedButton.

f_FindPositions branches on btn.m_sizeInfo. For Big, it finds the first position whose m_posSizeInfo is Big. For Small, it finds the first Small position that is not b_isActive. It then reparents the button under m_buttonsParent, copies the position's local position, enables m_ownCollider, marks the position active and stores it in btn.m_posInfo. The locals level100PositonsInfo and level100PositonsInfo2 just repeat the type name, including its misspelling. Each branch is its own block, so both can become place with no clash. A single variable declared above the if is another option. I'm keeping the per-branch declarations because that preserves each branch's own lambda and leaves the structure untouched.

The boat-side code makes the same Big and Small lookups against m_level100BoatInfo.l_boatPositions and has the same naming problem, so I'm renaming its locals to place as well. Its switch cases are wrapped in braces, so reusing the name in both cases compiles. That code checks place against null, while f_FindPositions does not. If no matching position exists, f_FindPositions will still dereference null. I'm leaving that untouched because this is purely a rename, but it's worth noting for later.

Nothing outside these local scopes refers to the renamed identifiers, and no fields, parameters or public names change, so there are no other call sites to update. A test should confirm that behaviour is identical. Tapping Big and Small buttons with the boat at both Bottom and Top should place each button at the expected position with its collider enabled. The chosen position should be marked active and assigned to m_posInfo. Small buttons should still skip positions that are already active.